Four getter methods in the GQMast data access class that fetch stored query and order strings keep their result in a local named strID. That name is misleading, because the value is never an ID. It is the query text (QQueryString or CrQueryString) or the order text (QOrderString or CrOrderString). Anyone reading or debugging these methods can easily think they return an identifier. The locals should be named for what they actually hold. Behaviour, return values and the SQL that runs must stay exactly the same. This is a readability cleanup only.

Four methods share one shape: getQryStrByID, getCryQryStrByID, getOrderStrByID and getCryOrderStrByID. Each builds a SELECT against GQMast filtered on R=0, T=0 and the escaped mastID. It then calls ExecuteScalar and stores the first column in a local string called strID. A null or DBNull result becomes string.Empty; otherwise the object is cast to string and returned. The first selected column is a query string or an order string, and GQMastID comes second. ExecuteScalar only gives back the first column, so the local never holds an ID. The name strID was probably copied from an ID-returning helper and never changed.

My fix is to rename the local in each method so it matches the column it reads. The two query getters get strQuery and the two order getters get strOrder. I could pick one neutral name such as result for all four. Domain names work better here because they tell the query and order pairs apart at a glance. I could also return directly from the branches and drop the variable. That changes control flow in four near-identical methods, for no benefit beyond what the rename already gives. I'll keep the structure the same and touch only the identifier.

The rename is local to each method body, so no callers or signatures change. Nothing outside these bodies needs to change, though it's worth a quick look for other methods in the class that have the same copied name. I need to update every use in each method: the declaration, both assignments and the return. A missed use would either fail to compile or, more subtly, be left pointing at a different name. The SQL text, the escapeSql call, the null and DBNull handling, and the cast all stay exactly as they are.

No behaviour changes, so a test would confirm the existing contract rather than anything new. For each getter, a mastID with a stored string should return that string. A row with a NULL column, or no matching row, should return string.Empty. Also worth pinning: the query getters return the query column, not the order column, and the Cr variants read the Cr columns. That pairing is what the new names now state openly.